The language checks in the Localization class compare Version.LANGUAGE_ID against the bare numbers 0, 1, 2 and 3. Nothing at those sites says which language each number means. That makes the English, Korean, Japanese and Hong Kong branches easy to mix up, and easy to break if the language list ever changes. The checks should name the language they test, so a reader sees the meaning at once. Every message must keep exactly the same text for every language ID it produces today. This is cleanup only.

Several message builders in Localization have the same shape. They start with an empty result, then run an if/else-if chain on Version.LANGUAGE_ID against the literals 0 through 3, and build a different string in each branch. The builders are the level-limit text, the treasure-box gold message, the purchase confirmation with its price, the upgrade-success line and the bonus-EXP prompt. Branch 0 is English, 1 is Korean, 2 is Japanese and 3 is the Hong Kong slot. That mapping only shows up by reading the string each branch produces. The problem is not wrong output. The numbers carry no meaning, and a mistyped one would compile and run without complaint.

I want each comparison to read as a language, so I'll compare against the members of the language enumeration on Version: ENGLISH, KOREA, JAPAN and HK. LANGUAGE_ID is compared to integers, so I'll cast each member with (int) rather than change the type of LANGUAGE_ID. Changing that type would touch every reader of the field across the project. That is a far larger change than this needs. Before I rely on the enum, I still need to check that its members really have the values 0, 1, 2 and 3 in that order. If they don't, this turns into a behaviour change, with players seeing another language's text. I'll confirm the declared values directly rather than assume the order.

I'm keeping the if/else-if chains and not turning them into a switch or a lookup table. A switch on a cast enum would read a little better. But restructuring control flow in many methods at once makes review harder for no user-visible gain. Converting the strings into a table is a separate and bigger job, because each message puts its variable (level_limit, box_reward_gold, price, itemName, grade, exp) in a different position per language. So I'll touch only the compared constant in each condition.

Some odd things stay exactly as they are, because this change only restates the conditions. In the level-limit and upgrade-success messages, the HK branch produces English text. The Japanese upgrade line does not include itemName. The English EXP prompt orders the numbers differently from the Korean and Japanese ones. When LANGUAGE_ID matches none of the four values, the result is still the empty string. I'm noting these as possible follow-ups and not fixing them here, so that this step stays purely mechanical and easy to check.

The same kind of cleanup is happening next to this in other scenes. The help buttons in FriendListScene and MailBoxScene call openDocument(2) when the platform is MOBAGE. That call should instead name the HELP document type, cast to int. SceneRoot's consumable check compares itemType to 2 and should name the POTION item type. In each case I need to confirm that the named member really has the value the literal had. I should also search Localization for any remaining comparisons of LANGUAGE_ID to raw numbers that I might have missed.

A test should hold the output fixed. For each of the four language IDs and a fixed argument, every one of these builders should return the same string as before the change. For example, level limit 10 under ID 1 should still give the Korean "10레벨이상". A separate check should assert that ENGLISH, KOREA, JAPAN and HK cast to 0, 1, 2 and 3. Then any future reordering of the enum fails loudly instead of quietly swapping languages.